The public data-cache contracts are split across sub-namespaces: the cache-entry and drawable-family-data interfaces sit under Synchronization, and the concurrent cache interfaces sit under Implementation. Callers must import internal-sounding namespaces just to use public contracts. The public contracts should all live in the root Eldeza.ModelsRepository.DataCache namespace, with only genuinely internal pieces staying under Implementation.

In this parametric-modeling cache controller, GetOrAddDataCacheEntry currently returns a fully qualified Synchronization.IDataCacheEntry of Synchronization.IDrawableFamilyData. The file also has a using directive for the Synchronization namespace. The method body records the family and forceUpdate arguments before making the call. Once IDataCacheEntry and IDrawableFamilyData move to the root DataCache namespace, the Synchronization namespace probably stops existing. At that point both the using directive and the global-qualified signature break the build. I am rewriting the return type with its new global-qualified names rather than leaning on the enclosing namespace. That keeps the style of the other wrappers, which spell their field and cast types out with global::. It also avoids any ambiguity with similarly named types. I am not leaving forwarding copies under Synchronization, because two declarations of the same interface would split implementers between them.

The same move runs through the sibling call-logger wrappers. Their fields and casts now point at IConcurrentDataCache, IConcurrentDataCacheBase, IConcurrentSimpleDataCache and IConcurrentDataCacheWithCreation in the root namespace. IConcurrentDataCacheInternal stays in Implementation, so any reference to it that wrongly assumed the root namespace has to be corrected too, including inheritdoc crefs. Every remaining import of Synchronization has to go. A build is the main check. Beyond that, a test should confirm the wrapper still satisfies the interface and still logs both arguments.